The image property panel has no custom animation editor. Users can only edit basic and colour settings on an image clip, not keyframes, while the editor for this already exists. Image clips need a custom animation tab alongside basic and colour, with a proper title.

Right now ImagePropertyEditVm builds only ImageBasicEditVm and ImageColorEditVm into ImageEditProperties. The class summary even admits that the custom animation field is declared but never created, so the keyframe editor simply cannot be reached from an image. My fix is to construct ImageCustomAnimationEditVm with the same logger and clipContent as the other two and add it to the collection after them. CurrentEditProperty keeps taking First(), so the basic editor is still selected on open and the new tab sits last.

A new tab needs a caption. I'm giving the custom animation editor a TitleKey of PropertyEdit_Custom_Animation and adding that constant to the translation keys. The resource strings for it probably need a look too. The video panel should get the same tab.

One edge case matters. The panel refreshes every tab after each edit, so InitializeData has to clear KeyFrameModels before refilling it, or the keyframes pile up. A test should check that an image panel lists three editors in the right order with basic selected, and that refreshing leaves each keyframe listed once.